The F2 production order add form throws a null reference error during setup whenever the data library object has not been initialized. The form should still open in that case, leaving the fill operator empty. SAP supplies that value later anyway.

Right now the form setup adds _CurrentF2ProdOrderAdd to FormBindingSource. It then sets FillOperator from _MedF2DataLibrary.GetUserNameBySessionID().ToUpper() before binding the editors. The comment already says this value is overridden later from SAP. When _MedF2DataLibrary is null, that call throws, and the controls after it, like teProductionOrderNumber and deFillDate, never get their bindings. So the form is unusable over a value that is only provisional. The smallest fix is to guard the assignment with a null check on _MedF2DataLibrary. I'm not going to initialize the library here, because I don't know how and where it gets set, and that still needs a look.

There is one edge case I'm leaving alone. If GetUserNameBySessionID returns null, ToUpper would still throw. This change only covers the missing library, so I'm deliberately not handling that case. A test should open the form with no data library and check two things: all bindings are created, and FillOperator is left at its default. With a library present, FillOperator should still be the uppercased user name.